If a player finishes level 1 and goes back to the menu before the final screen, Continue opens level 2 but the level cannot be completed: finding its items does nothing. Continue should start level 2 fresh, with the right goal, so it can be finished.

When SaveLoad loads, it reads the tmp_int element and assigns its value to goal whenever it parses as an int. Only a missing or non-numeric value leaves goal alone. But 228 marks a finished level. Finishing level 1 probably stores that mark, and leaving to the menu keeps it. Continue then loads 228 into goal instead of the count level 2 set up, so that level never reaches its finish. I could clear the stored value on the way back to the menu, but the mark still means something, and more than one path could lead there. Ignoring 228 at load time is narrower. Goal is then left unchanged for 228, just as it is for a bad value, and the next level keeps the goal it counted.

The test in MenuTests should run the real flow: restart, start level 1, tap both items, then pause and exit to the menu. After that it taps Continue and asserts that SaveLoad.goal is 2. Tapping both items should then make finish[2] active. The existing test that continues from a written save file stays after it.